Registering a user whose password contains characters that do not fit in one byte, such as Chinese characters, fails today. Such passwords should work for registration and later sign-in. Every existing password must still convert to the same bytes, so current accounts keep working.

The password-to-bytes helper in InterService builds a byte array by calling Convert.ToByte on each character. Any character above 255 makes that call throw, so a password like "密码secret" cannot be turned into bytes. I could switch the whole helper to UTF-8. But characters from 128 to 255 encode differently in UTF-8 than as a single byte. Those bytes are probably what gets hashed and stored, so existing users would likely stop matching.

Instead, I keep the per-character loop. As soon as a character above 255 appears, I return UTF-8 bytes for the whole string and throw away the partly filled array. Passwords that work now take exactly the old path. The test registers a fresh user with "密码secret" under the WebForum site, then uses Http.RememberedAs with the same password. It checks that the welcome mail is listed, which shows the account was registered and that sign-in with that password works.